When a seasonal quest's season ends while the game is running, its end is fetched twice. The second fetch shows the final window again, and that second showing claims the reward even though the player has not pressed accept. The season's end should be fetched only once, so the final window appears once and rewards are granted only when the player accepts.

In QuestManager, AddQuest moves the single reset timer to any quest whose ending_at is earlier than nextTimeToReset. The loop that recomputes nextTimeToReset likewise considers every quest with an ending_at. Seasonal quests are not excluded from either, but a seasonal quest probably also has its own timer that fetches it when it ends so the final window can be shown. A season ending mid-session therefore triggers two fetches. I will skip QuestCategory.seasonal_quest both in AddQuest and in the recompute loop, so the reset timer never tracks a season. Letting the seasonal timer defer to the reset timer instead would bypass the path that leads to the final window, so I keep the seasonal timer in charge. Other quest categories keep using the reset timer as before.

The existing seasonal test cannot catch this. It moves ending_at into the past and calls Quests.FetchNewQuests by hand, so no timer ever fires. I will rewrite it so the season ends a few seconds in the future, then restart the game and wait until the villages are loaded and a current seasonal quest exists. The quest id has to be read after the restart. Once the final window is shown, the test waits a couple of frames and asserts that account bread is still 0, which shows there was no second fetch and no claim. Only then does it press accept.